With the "previous location" export policy, an iManage upload never opens in the folder the user last uploaded to. The exporter remembers only the folder it offered at the start of an export, not the folder the document actually went into. Under this policy that offer is the remembered value itself, so it stays empty. Each export should start in the folder that received the last successful upload, so users stop browsing back to it every time.

Right now `Export` writes the result of `GetInitialExportFolder` back into `_defaultExportFolder` before it uploads. For `ExportInitialDirectoryPolicy.PreviousLocation`, `GetInitialExportFolder` just returns `_defaultExportFolder`, so the field gets its own value back. It is null on the first export and stays null after that. Even with other policies, it remembers the folder we suggested, not the one the user picked in the upload dialog. `UploadFile` does not report the destination folder. It only returns an `ImanageSimplifiedDocument` with `Id`, a link and `Library`. So I can only learn where the document went after a successful upload, by asking `_imanageService.GetContainerId` with the library and document number.

I'll stop assigning the field at the start of `Export` and set it only in the success branch, as "library!containerId". Document ids read "library!number.version", so I take the part after the last '!' and before the first '.', then parse it as a long. If the id is missing or does not parse, or if `GetContainerId` fails, I leave the remembered folder unchanged. A cancelled or failed upload also leaves it unchanged. The comment in the `PreviousLocation` case needs rewording, because the old ordering trick no longer applies. A test should export twice under `PreviousLocation` with a service that uploads "LIB!55.1" and reports container 42 for LIB/55. It should check that the first upload gets a null initial folder and the second gets "LIB!42".